BrimetoMapsRepository no longer lines up with the repository interface it implements, because that interface's member names and signatures have moved on. The Maps stubs for server locations and exportable file types still carry the old names and shapes. They need to match the current contract so the project builds and callers can reach the Maps repository through the interface.

Two of this partial class's no-op stubs still use old interface members. GetBrimetoConnectServerLocations awaits a zero delay and returns null. GetBrimetoConnectFileTypes takes no arguments, awaits a zero delay, and, per its comment, returns an empty list where the licence and server lookups return null. The interface now probably expects GetBrimetoConnectRegions with the same return type, and GetUserCsvFileTypes taking a SolvarixProjectModel and an Action<double> progress callback. I rename both and give the file-type stub the new parameters. The bodies stay as they are: Maps has no Connect regions and no user CSV types, so null and an empty list keep their current behaviour.

Other parts of the class also have to move. SaveSolvarixProjectModel now takes an explicit createReport argument and uses the current login and status names. Stubs for project creation, template download, cache cleanup and Destroy are needed, and so are the project added, updated and removed event raisers. I still need to check whether callers treat the null from the regions lookup as "none" and the file-type result as an empty list. A test should pin down that GetBrimetoConnectRegions returns null, and that GetUserCsvFileTypes returns an empty, non-null list and never invokes the callback.